The message helpers in the TcpConnectWrap namespace carry a lot of needless ceremony. Message types are turned back into the enum through reflection, the payload length is copied into a throwaway local before it is converted to bytes, and the deserialize and signature-check methods store their result in a temporary only to return it on the next line. This makes the code longer and harder to scan than it should be. Please tidy these spots so they read directly, without changing the wire format, the return values or the error handling callers rely on.

The type-reading helper first guards against unknown values by returning MessageType.Unknown. For any other value it calls Enum.ToObject(typeof(MessageType), type) and casts the boxed result. Because the earlier guard has already run, and because type is an integral value, a plain (MessageType)type cast produces the same enum value without reflection or boxing. I should still confirm that the underlying type of MessageType and the type of the local make the direct cast compile as expected. The value itself does not change either way.

In both framing methods, the unsigned one and the one that computes an RSA signature, the buffer is built the same way. Byte zero holds the MessageAttribute type, and the next sizeof(int) bytes hold BitConverter.GetBytes of the serialized length. The intValue local only restates serializedData.Length, so I will pass the length straight to GetBytes. The copy loop, the buffer size of serializedData.Length + 5, the byte order BitConverter produces and the signature computation all stay as they are, so the frame on the wire is byte-for-byte identical.

The two deserialize paths create an XmlSerializer for T, decode the bytes as UTF-8 and deserialize through a StringReader into a result variable that is returned immediately. I will return the cast expression directly. It matters that the return stays inside the try block, so any exception from Deserialize still reaches the existing catch (Exception) and takes the same fallback as before. The three VerifySign overloads follow the same pattern inside Task.Run: an rValue local holding rsa.VerifyData(...) that is then returned. I will return the call directly and keep the overload signatures, the Base64 decoding of string arguments and the HashAlgorithm.Create("SHA1") argument unchanged. I am not touching the duplication between the overloads or between the two framing methods. Folding those together would be a larger change with more room to alter behaviour, and this task is only about removing redundant temporaries.

Nothing outside these methods should need to change, since no signatures or visible behaviour move. I would still search the project for other spots that use Enum.ToObject for MessageType, to keep the style consistent, and leave them alone if they sit in a different context.

For tests, the key points are that frames round-trip: the serialized buffer for a sample message should have the same type byte, the same length prefix and the same payload as before. Reading the type back should give the right enum member for every defined value and Unknown for undefined ones. Malformed XML should still hit the catch path rather than throw. Each VerifySign overload should return true for a matching signature and false for a tampered payload.